The view control keeps a field called `_gaUploadFlag` that stops the H5 page load time from being reported more than once. The name ties the field to one analytics backend and hides its real meaning. Give it a name that says what it guards, so the one-shot reporting rule is clear to readers, with no change in behaviour.

Right now `_gaUploadFlag` is checked and set in two handlers. One reports "H5PageLoadSuccess" and the other reports "H5PageLoadFailed" through `CommonUrlAction.OnGACollect`. Each sends the whole seconds elapsed since `_beginLoad`. Whichever handler runs first sets the flag, so later successes, failures or refreshes send nothing. The comment already explains that rule, but "GA upload" names a transport and not the state being tracked. I'm renaming it to `_loadTimeReported` because that reads as a plain fact in the guard condition. A rename is better than wrapping the check-and-set in a helper, because the two call sites differ only in the event name and the work is only to clarify the name.

The field is `protected`, so any subclass that reads or resets it would break. Those need a search across the project, and so does `OpenUrl`, which probably clears it when a new load begins. A test should pin down that the first outcome reports once and that a second outcome sends nothing.